The main window has no way to show current epidemic figures. Users want a quick tray balloon that shows the latest update time and the counts of confirmed, suspected, cured and dead cases. If the figures cannot be fetched, the failure should appear in the status line and the app should not crash.

The form already has a Msg helper that calls notify.ShowBalloonTip with a 3000 ms timeout and an info icon. Showing the figures therefore needs only a small method on the form. It fetches the summary with Tools.Get and passes the result to Msg. I pick out each field with Tools.GetMiddleText, reading between markers such as updateTime":" and the next quote, or confirmed": and the next comma. I do this instead of bringing in a JSON parser, because the rest of the code already parses text this way. The catch-all matches btnSkin_Click's try pattern, and any error text goes to Status.

Edge cases: a field that is last in its object may end in } rather than a comma, so its value could come back empty or wrong. The endpoint is a single constant, covidApi, so it is easy to change. I still need to check where LoadMessage gets called, probably at startup or from a timer. A test should feed in sample JSON and check the balloon text. It should also check that a network failure sets Status and does not throw.